When the quality checks run under the «agr2026» rule set («Требования от 1 декабря»), storey names are still checked against the old АГР rule. Names such as «С01_1_этаж_основной» pass, even though the new requirements define names by table 4.3. The names check should use table 4.3 under that rule set, and its result title should say so. Otherwise users are told their levels comply when they do not.

Right now, when opts.Names is set, the code maps opts.Rules to either "moge" or "agr". Any unknown code, "agr2026" included, falls back to "agr". The result title comes from RuleTitle(rules), and each storey goes through StoreyNameErrors(s.Name, rules). So under agr2026 the check quietly uses the old АГР grammar. The table 4.3 logic probably already lives in Agr2026 as its own StoreyNameErrors. I don't want to teach the shared StoreyNameErrors and RuleTitle a third rule code, because that would spread table 4.3 knowledge into the generic rules. Instead I'll test once for opts.Rules == "agr2026". In that case the title becomes "табл. 4.3" through SNames, and each storey goes to Agr2026.StoreyNameErrors. The other unknown codes keep the "agr" fallback, and the comment needs to say so.

The hint strings describing the АГР/МОГЭ formats stay the same. I should check whether they read as wrong under table 4.3. A test should build a level named «С01_1_этаж_основной» and run QualityRules with Rules = "agr2026". It should find one result titled string.Format(SNames, "табл. 4.3") whose single error starts with the wrong-field-count message. It should also confirm that the result still merges with the IDS and Agr2026 runs.